The shared base behaviour's members for touch handling and for the sprite's mesh have been renamed: `touchable` is now `touchableObject`, and `rectMesh` is now `meshWrapper`. NitroView still uses the old names, so it no longer compiles against the base class. The nitro gauge must build again and keep behaving exactly as before: it scales up on press, locks touch while it drains, and clips the sprite as it empties.

NitroView's Awake wires down and up events on `touchable` to scale the transform. When nitro starts, it turns off `touchable.IsTouchEnable` and tweens a value from 1 to 0. OnNitroUseUpdate writes `sprite.rectMesh.uv` as a horizontal clip rect, and OnNitroFinished either disables the view when loopCount is 0 or resets the clip to full and re-enables touch. Those member names no longer exist on the base types. Other views such as BootStrapView, TutorialBootStrap and LevelUpDialog are being moved to `touchableObject` and `meshWrapper` in the same way. I'll simply point every reference here at the new names. Keeping old-name aliases in the base class would leave two names for the same thing, and the rest of the code is clearly converging on the new ones.

Only `uv` is used through the mesh here. That matters because elsewhere colour moves to a capitalised `Color` property while `uv` and `alpha` keep their casing. So nothing else changes: the scale values, the tween hash and the loopCount branches all stay as they are. A check should confirm that the view compiles, that a press scales it to 1.2, and that after a drain with loopCount above 0 touch is re-enabled with the uv rect back to full width.